In the structure comparison results, if an invalid regular expression is left typed in the column filter box, toggling one of the "important difference" checkboxes reloads the tables list. That reload can fail on the bad pattern. Instead, the reload should still list the tables, ignoring the name filter, and tell the user the pattern is invalid.

The table-listing routine builds a Regex from the filter text whenever the text is non-empty, and relies on the constructor throwing for a bad pattern. That works when the filter button triggers it, probably because that path catches the error. A checkbox such as chkImptDiffColumnDataType reloads the same list through a different path. If the refused pattern is still in the box, the exception escapes there. So I'll catch ArgumentException around the Regex construction itself and show the same "Invalid Reqular Expression Pattern" message with the pattern and the exception text. Then I'll set boolFilter to false so the loop lists tables without the name filter. Handling it at the construction point covers every caller, which is better than guarding each checkbox handler.

The test extends the existing invalid-pattern case. With "(" still typed, unchecking the checkbox should show all 4 rows. It should also produce a second dialog with the same message prefix, making 2 in total. Clearing the filter afterwards should still give 4 rows.